The interop wrapper methods that forward calls to the native SimNC core, such as the wire tool face-mesh-subset removal and cutter reset, each start by copying or casting their parameters into local variables that nothing reads. The native call then repeats the casts inline. These dead locals clutter every wrapper, produce unused-variable warnings, and mislead readers into thinking the copies matter for marshalling. Please clean them out of these wrappers, and out of the matching ones elsewhere in the API, without changing what gets passed to the kernel.

Each wrapper, for example bsCore_WireToolRemoveAllFaceMeshSubsets, bsCore_WireToolRemoveFaceMeshSubset and bsCore_WireToolResetCutter, sets up locals inside its try block. These are i_BSCORE_ToolPart, i_BSCORE_Model, i_index_ and the three radius copies. They are never read. The Module1 call casts i_toolPart and i_model to BSCORE_ToolPart and BSCORE_Model again and passes the raw uint and double parameters directly. Removing the locals therefore changes nothing at run time. The enum casts have no side effects, and plain value copies of doubles and uints do nothing observable. One existing comment says the copied locals are unused and the casts are repeated inline. Once the locals are gone that remark is wrong, so I'll cut the comment down to the part that still holds: enum values are cast field by field.

The other way to go would be to keep the locals and pass them to the native call. That keeps two names for the same value and gains nothing. Deleting them is the smaller and clearer edit. I'll leave the ERROR_TBB_NOT_UP_TO_DATE masking and the early return exactly as they are.

The same pattern shows up in the wire tool description setters, the solid render description setters, the comparison object, and the mill tool description wrappers. Those get the same treatment. One caution: some of the solid render wrappers test the TBB bit with == 0 where these use != 0. That is outside this cleanup and I won't touch it. Tests only need to confirm that every wrapper still forwards the same argument values and returns the kernel's result unchanged.